Instrument diagram images saved inside a document are not reliably restored when the document is opened again, so diagrams come back without their pictures. Opening a file should copy those images back into the instrument diagrams' temporary image folder as it does for the other image types.

When a document is opened, the code builds the path of the instrument diagram image folder inside the extracted temporary folder. If that folder exists, it sets _isExistImageFile and copies it into _instrumentDiagrams.ImageTemporary. The local that holds the path is named instDiagImagefoldername. That differs from InstDiagImageFolderName, the folder name passed to Path.Combine, only in case. VB names are case-insensitive, so inside that method the local hides the folder-name member. The initializer then probably reads the local itself, which is still Nothing, instead of the real folder name. At best the Directory.Exists check looks at the wrong path; at worst Path.Combine fails.

The fix is to give the local a name that cannot collide, instDiagImageFolderPath, and use it in the existence check and the copy. I am not touching InstDiagImageFolderName, because other code probably relies on it. The copy still runs before LoadFile. A test should open a document that contains instrument diagram images and check that the files land in the temporary folder and that _isExistImageFile becomes true.